The GameManager purchase and mission handlers all keep the balance left after a payment in a shared value called `mynumber`. The name says nothing about what it holds, so anyone reading these many near-identical handlers has to trace the arithmetic to learn that it is the score after the price is taken off. Please give it a name that says what it is, everywhere it is used. Gameplay must not change: saved scores, label text and the order of steps in each handler should stay exactly as they are.

In every buy handler I've looked at, the pattern is the same. After the affordability check and, in most of them, a call to `commonCashMission`, the handler parses "gamescore" and the relevant price key (such as "reputationPrice14", "operationsPrice27" or "missionrewardtext2") as BigInteger values and subtracts one from the other. It stores the result in `mynumber` and writes `mynumber.ToString()` back to "gamescore". After that, the label is formatted with `CalculationBelow` or `Calculations` depending on the string length. `mynumber` is never declared inside these blocks, so it is probably a member shared across the GameManager partial class. Its meaning is always the same: the balance after paying.

I'm going to rename it to `scoreAfterPayment` and leave everything else alone. I could turn it into a local in each handler instead, but that changes its scope. Some other code may read the value between calls, and I'd have to confirm that first. A pure rename keeps the behaviour identical. It also keeps the existing comments accurate: `commonCashMission` still sees the pre-purchase score, and the deduction is still saved before any label update.

The rename has to reach every partial file that touches the name, plus the declaration itself. That includes handlers I haven't opened yet, so I'll search the whole project for `mynumber`. Any use left behind would fail to compile, so a full build is the real check. For tests, I want to confirm that a purchase still sets "gamescore" to the old score minus the price. I also want to confirm that the label still takes the `CalculationBelow` path for six characters or fewer and `Calculations` above that, and that the no-funds branch leaves the score untouched.